The socket code in the protocol layer uses a generic local name, `state1`, for the state object it passes to asynchronous writes and reads. The related database methods use vague locals such as `bea`. These names say nothing about their role and make the async send and receive paths harder to follow. I want descriptive local names that say what each object is for, and the behaviour must stay exactly the same.

In the send loop, each `DataBuffer` in the queue gets a `StateObject` built from the stream. Its `Buffer` and `LogBuffer` are set from the buffer, and it is handed to `BeginWrite` with `AsyncSend` as the callback. The loop then blocks on `AsyncWaitHandle.WaitOne()` before the next write. The receive setup builds its own `StateObject` and calls `BeginRead` for up to 32767 bytes with `AsyncRead`. Both objects are called `state1`, which suggests a numbered series that does not exist. It also hides that one carries write data and the other is a read buffer. I'm renaming them to `writeState` and `readState`, since the name should say which async operation the state belongs to. I'm keeping the existing comments.

Each variable lives in a separate method scope, so renaming can't clash or change capture. Every use has to be updated, including the state argument passed to `BeginWrite` and `BeginRead`. The callbacks get the object through the async state argument, not by name, so they probably need no edits, but I'll still check. The matching cleanup of `bea` in the blocking-time-model methods follows the same idea. No behavioural test applies; a successful build and the existing send and receive tests still passing are enough.